Loading a master table fails when the text has a column that the row class has no property for, such as a "memo" column. The load should skip such a column and read the rest, so that extra columns in master data stop breaking loads.

SetField looks up a property on the row type by the exact column name, with public and non-public instance binding flags. When no property has that name, GetProperty returns null. The very next step reads prop.PropertyType, so it throws a null reference exception. The whole table load then fails over one column the row has no use for. A public field with the column's name is not picked up by the lookup either. The existing comment already says that unsupported types are quietly ignored, so skipping an unknown column matches how the method treats what it cannot handle.

I return early when prop is null and rewrite the comment to say that missing properties are skipped. I am not falling back to field lookup here, because that would widen what gets bound. Empty cells still throw on parse, and that stays as it is. A test should load "id,memo" rows into a class that has only an id property, with headers on, and check that the ids come back as 5 and 6.